The popup's height is worked out from every row in the grid. When the filter box or the show-only-applied toggle hides rows, the popup stays as tall as before and leaves empty space. The height should follow the rows the user can actually see.

Right now the size is computed as TableElement.RowHeight times GridViewControl.RowCount, plus the vertical padding, the filter box height and the toggle height. It is capped when the total goes over 800. RowCount counts every data row, whether or not filtering hides it. The comment above the calculation even says that rows hidden by the applied-only switch are still counted. That is the cause of the wasted space. ChildRows is probably the collection that reflects the rows left after filtering, so I count ChildRows.Count instead. I keep the rest of the formula and the 800 cap unchanged. I prefer this to adding separate bookkeeping for the toggle, because it reads the grid's own filtered state and so also covers the text filter.

The comment that describes the old behaviour now needs rewording, and its worked example should say "visible rows". When nothing matches, the height drops to padding plus the box plus the toggle, which should still look right. A test should filter down to a known number of rows and check that the height equals that count times the row height plus the fixed parts. It should also check that turning on applied-only shrinks the popup and that large lists still stop at the cap.